The shirt pattern selector in the kit editor lists only values 0 through 6. A kit whose shirtPattern byte is 7 therefore cannot be chosen or shown properly, and the user cannot set it. The dropdown should offer every pattern value up to 7, so that kits using the last pattern can be viewed and edited.

The field table maps "shirtPattern" to offset 0x24, and its list of choices comes from Enumerable.Range(0, 7) zipped with itself. That yields the pairs 0 through 6. The second argument of Range is a count, not an upper bound, so the value 7 never appears. The other numbers in the entry, 1, 5 and 7, probably describe size and bit placement, and they are left alone. Reading them as start bit 5 and end bit 7 would give a three-bit field, which fits values 0 to 7. The fix is only to change the count to 8 in both Range calls so that the keys and values stay matched 0→0 … 7→7. Widening the bit bounds is not needed.

I should check the code that fills the combo box and selects the current value. A stored value of 7 should now match an item rather than failing the lookup. A test should load a kit whose pattern is 7, confirm it shows as 7, and save it back unchanged. A second check should confirm that values 0 to 6 still work.